The main launcher form has a private method whose name is misspelled as "SetLanugeText", and every caller repeats the typo. Anyone searching the code for the language-text refresh logic will not find it under the expected spelling. Correct the name to "SetLanguageText" so it reads properly and is easy to find. Behaviour must not change.

The form has a private method, SetLanugeText, that fills the interface with language text. The comment above the method describes that job, and the method also sets tooltips keyed by control Name. It is called from three places. The first is after the start language is taken from AppConfigDataAccess and ChangeLanguage is applied. The second is in FrmMainUI_Load, right after the window title is set. The third is when the chosen language differs from the previous value and ChangeLanguage runs again. The only problem is the spelling of the name, which hurts readability and makes the method hard to search for.

I'm doing a plain rename of the definition and all three call sites, leaving the body alone. The method is private, so nothing outside this class can depend on the old name. I still want a project-wide search for "SetLanuge" to confirm there are no other references, for example in a designer or partial file. There is no runtime change, so the only real check is that the project builds. Switching the language at startup and at runtime should still refresh the title and tooltips as before.